Once a video player node has played, it can never play again. A Stop followed by another Play only passes flow on, and the video stays stopped. A freshly created node also starts with an empty asset even when it is made for an object that already has a video screen with an asset. Stop should let the next Play start the video again, and a new node should pick up the video asset from its object.

Right now Play sets the asset and starts the video only when `m_WasPlayed` is false. After that, every Play just calls `Run()`. The Stop path calls `videoPlayer.Stop()` but never clears the flag, so the node is locked into the "already played" state for good. The fix is to reset `m_WasPlayed` to false in Stop. I keep the flag rather than dropping it, because repeated Play pulses while the video is running still must not restart it. The comment on Play should then say that the first Play after a Stop also starts the video. The audio player node has the same flaw and should get the same fix.

In the fresh-node constructor the asset guid is always `Guid.Empty`. I want it to come from the object's `VideoScreenData` via `ObjectManager.GetObjectIdentifierData(gameObjectId)`. The lookup is null-conditional after the object lookup and after the component lookup, so it falls back to the empty guid when the object or component is missing. A test should run Play, then Stop to see the player report not playing, then Play again to see it playing.